The client report source files carry many using directives for namespaces they no longer reference, such as Proxy.CommonServer, Carpa.Silverlight.Controls and Galbenia.Windows.Reporting. The clutter hides the files' real dependencies and makes later cleanup of those libraries harder. The unused imports should go, with no change in behaviour.

This stock report file in the IndustryTradeClient.StockManage.Report namespace imports Proxy.CommonServer, CommonClient.Base, Galbenia.Windows.Reporting, Carpa.Silverlight.Controls and Carpa.Silverlight.Controls.Export. It probably uses none of them any more. The same pattern shows up across many client files, so I am treating this as a sweep of the whole client rather than a fix to one file. In C#, removing a using directive only changes how names are resolved. I am not rewriting any code and I am not adding aliases or fully qualified names.

The risk is a directive that looks unused but actually supplies an extension method or a type. The directives I keep in this file, including Galbenia.Windows.Controls, Galbenia.Windows.Gaml, Carpa.Collections and the report Proxy namespace, should cover what it really uses. Removing a needed import can also leave a name unresolved, or resolve it differently. No behavioural test applies here. The check is that the client project still builds cleanly with no new errors or ambiguity warnings.